When a capital-gains declaration has no real declaration date (the date field holds a placeholder such as a year-1 or 1899 value), the constants-table selection treats it as a very old declaration and applies the 2011 January rates. Such a form should instead be computed with the rules in force today, just as if it were being declared now. Otherwise unsaved or incomplete drafts show wrong tax amounts with no hint of why. Declarations that carry a genuine date, and forms whose CERFA reference year sends them to the pre-2011 tables, must behave as they do now.

The constants getter first branches on AnneeReferenceCERFA. For reference years below 2011 it returns one of the fixed early tables. Past that point it walks a chain of "date is before X" tests on base.Formulaire2048.Liquidation.DateDeclarationDefaultNow, in date order, and falls through to Constantes2019_Janvier. Each test reads the property again, and the first test that passes decides the table.

The failure comes from how a missing date looks to this chain. The property name suggests it already falls back to the current date when nothing is set. Even so, a placeholder can probably still reach us, such as DateTime.MinValue or an 1899 epoch value from storage or a UI control, which has a real year but means "no date". Any such value is earlier than 2011-10-01, so the very first date test passes and we return Constantes2011_Janvier. That makes a blank date look like the oldest possible declaration instead of the current one. I haven't traced every path that fills the property, so I want the guard here, where the value is used. A fix at the source would leave this chain exposed to any other caller that sets the date.

My plan is to read the date once into a local. If its year is below 1900, I replace it with DateTime.Now, and then every band test compares against the local. A year below 1900 can never be a real declaration date for these forms, and it catches both the year-1 minimum and the 1899 epoch values. Reading once also means every comparison sees the same value, so a second, live evaluation of "now" inside the property cannot disagree with the first. I'm choosing DateTime.Now over the newest table directly, because a blank date should mean "declared today". That keeps working if later tables are added after 2019.

The guard sits before the AnneeReferenceCERFA checks but only matters after them. A form with a reference year below 2011 still returns its fixed table whatever the date holds, so those forms do not change. A date with year 1900 or later goes through untouched, so every real declaration lands in exactly the same band as before. The test stays strict at 1900, and I'm not widening it to a fuzzier "too old" heuristic, because a real 2011 date must still map to the 2011 tables.

Nothing else has to move. The constructors keep the same arguments: the TauxImpositionCaseD value, the PersonnePhysique_ForceL61L62 flag, or this. The band boundaries and their order stay as they are. Only the value being compared changes.

Tests should pin several cases. A form with reference year 2011 or later and a year-1 date, and another with an 1899 date, should both get the same table as a form dated today, which is currently Constantes2019_Janvier. A date exactly on a boundary, such as 2014-01-01, should still select Constantes2014_Janvier, and a date one day earlier should still select Constantes2013_Septembre. A form with reference year below 2011 and a placeholder date should keep returning its early table. A mid-range real date such as 2014-06-15 should keep mapping to Constantes2014_Janvier.